Code and data that follow the Direct3D 11 layout table (GeometryLayoutPresets) name vertex layouts differently from our vertex layout preset enum, such as Standard, PositionAll, PositionColor or Debug, and slot modes as ArraySlot or SeperateSlot. Those names cannot be used against our enums today. Two layouts that table relies on, position with an object id and position plus normal with an object id, do not exist here at all. I want both naming schemes to resolve to the same presets. The two object-id layouts should exist too, and their normal and object-id traits should be queryable.

VertexLayoutPreset stops at Null = 5. HasNormals recognises three Normal3 presets, HasColor only the color array, and HasTangentBasis only the TBN array. Nothing describes a vertex carrying an object id. The D3D11 table's names (Standard, PositionAll, Position, PositionNormal, PositionColorTex, StructuredBuffer) line up one to one with existing values. Its PositionColor and Debug entries line up with the two missing object-id layouts. I will add Position3_ObjectId = 6 and Position3_Normal3_ObjectId = 7, then declare the table's names as aliases of our values. I will do the same for the Array/Packed slot enum, mapping ArraySlot to Array and SeperateSlot to Packed, keeping that spelling so table names match verbatim.

Aliases rather than a lookup dictionary mean every existing extension method works on the table's names for free, because the values are identical. There are costs. A switch cannot list both an alias and its target. ToString on a duplicated value may return either name, so nothing should round-trip names through strings. StructuredBuffer equals Null, so the check against Null treats it the same way. PositionColor is the object-id layout despite its name, so HasColor stays false for it, which is easy to misread.

HasNormals must include Position3_Normal3_ObjectId. A new object-id predicate covers values 6 and 7. Switches over this enum elsewhere probably need cases for the two new values, which still needs a look. Tests should pin the numeric values 6 and 7, each alias's equality with its target, HasNormals true for 7 and false for 6, the object-id predicate true only for 6 and 7, and HasColor false for PositionColor.